The Unity build reports compiler warnings about local variables that are assigned but never used. Examples are AudioSource results from AudioManager.instance.PlayOneShot and bool results from List.Remove in DragManager and across the game scripts. These warnings bury real ones. The warnings should be gone, and behaviour should stay exactly the same.

In DragManager, the drag and rotate sound branches store the AudioSource returned by PlayOneShot in dragSource and rotateSource. FocusObject stores the result of draggables.Remove in removed. None of these locals is read afterwards, so each one only produces an "assigned but never used" warning. The same pattern shows up in LightTarget, LevelManager, PressurePad, EndOfLevelMenu, the icon scripts and CongratulationsParticleController, where unused Coroutine handles from StartCoroutine also trigger it. I'll fix them all together.

I could have pragma-suppressed the warning or used a discard, but simply dropping the assignment and keeping the call is the cleanest. Side effects don't change: the sound still plays, the item is still removed, and soundPlayed is still set. I must keep every call itself, because Remove and PlayOneShot both do real work. There's nothing to test beyond confirming the warnings are gone and drag/rotate sounds still play once per drag.